When the FTP listing includes a file whose name contains "MapPack_v" but doesn't reduce to a plain number after stripping the prefix and ".json", finding the latest map pack version throws and aborts. Such names should just be skipped so the newest valid version is still found.

In FtpView, for each listed name containing the prefix, the code strips "MapPack_v" and ".json" with removeString, logs versionStr, and feeds the remainder to int.Parse. The comment there even spells out the assumption: every such name must leave a bare integer. A backup like "MapPack_v3_old.json", a non-json sibling, or anything else carrying the prefix breaks that assumption, so int.Parse throws and the whole scan for latestVersionNo dies on one stray file.

I'll switch to int.TryParse and fold the success check into the existing comparison, so a name only updates latestVersionNo when it parses and is larger. This matches how TimerManager and the level editor's row/col handlers are moving off throwing parses. I considered a regex or a try/catch around the parse, but TryParse is simpler and avoids exceptions as control flow. A name like "MapPack_v-2.json" probably parses to a negative number and simply loses the comparison. I'll update the comment to state the new rule. A test should feed a listing mixing valid and malformed names and check that the highest valid number wins without an exception.